The course comparison window, which lists the current issue's students beside those of the linked previous issue and counts how many continued, still loads both courses in one background task and packs the two responses into an array returned as a plain object. Our other course forms now have each background task return a single service response and handle it in its own completion handler. This form should follow the same pattern, so the task result is typed and the error handling stays predictable. What the user sees, including messages, list contents and labels, should not change.

Right now CourseCompareForm_Load builds a Func<object> that calls the static LoadCourse for the current course. If that call succeeds and RelatedPrevCourseId is greater than zero, it calls LoadCourse a second time for the previous course, then returns a two-element BaseCourseResp array. Load_CompletedUIHandler casts the result back to the array and pulls out both entries. It then checks three things in order: the current response failed, the course has no linked previous issue, or the previous response failed. After that it fills listPrev and listCurrent, marks continuing students with "（续读）", and sets lblPrev, lblCurrent and lblSummary.

The problem is the shape of that result. The sibling forms are moving to Func<BaseResponse> lambdas whose completion handlers cast result straight to one response type. CourseDetailForm already switches its func from Func<object>, and CourseDetailWeekExportForm moves its service call into a task. An array of two responses does not fit that pattern. It also makes the handler guess which slot might be null and why. That is probably also why the task helper is moving toward typed funcs, though I still need to check how RunTaskWithPopupLoading is declared.

I could keep one task and wrap both responses in some combined response type. That would add a type whose only job is to carry two existing responses. The simpler fix is to chain two tasks. I'll turn LoadCourse into an instance method that takes the course id and a TaskHelperEventHandler, builds the request inside a Func<BaseResponse>, attaches the handler and runs it with the popup loading. The first handler checks the current course. If the check passes and a previous id exists, it stores the response in a _current field and starts the second load. The second handler does the comparison using _current. Both handlers unsubscribe and null out the helper, the same way the other forms now do. I'll also add the same field, constructor, event and method regions the sibling forms are getting.

The user-facing behaviour has to stay as it is. If the current response is null or unsuccessful, it goes to PopupErrResponse and the form closes. If RelatedPrevCourseId is zero or less, the form shows "该课程没有绑定上一期课程" and closes without a second request. If the previous response fails, that previous response is the one passed to PopupErrResponse, and then the form closes. One visible difference is that the loading popup now appears twice in a row instead of once. If the user closes the form while the second request is still running, the second handler would write to controls that are gone. I need to check whether TaskHelper already guards against completing on a disposed form.

Nothing else in this form depends on the array shape. _courseIssueName and the label text stay the same. The comparison still reads FormalStudentList from both responses. It still uses a HashSet of previous StudentIds to count continued students, and it still takes RelatedPrevCourseName and Course.ShortName from the current course's base info.

A test should cover four cases. First, a course with no linked previous issue shows the information message, closes, and never asks for a second course. Second, a failed current load reports the current response. Third, a failed previous load reports the previous response, not the current one. Fourth, a successful pair fills both lists, tags only the students whose ids appear in the previous issue, and gives the correct continued count and head counts in the three labels.